In the source-control serial methods `Source_Set_Command` and `Source_Read_Command`, the local counter that limits how long we wait for reply bytes is called `destinationAddress`. That name suggests a device or memory address, so anyone reading or debugging the receive path is misled about what the variable does. The counter should carry a name that says it is a wait timeout. Behaviour must not change.

Both methods start a local int at zero. Each then spins in a busy loop while too few bytes are waiting in `SourceSerial.BytesToRead`: more than 3 are needed in `Source_Set_Command`, more than 9 in `Source_Read_Command`. Each pass adds one to the counter. When the counter reaches 100000000, the method sets `recieved_data` to an empty string and breaks out. `Source_Read_Command` then checks the counter again to decide whether to read the buffer at all. The counter is purely an iteration-count timeout, so calling it `destinationAddress` is simply wrong. The comment already notes that the wait depends on CPU speed.

I'm renaming it to `timeouttimer` in both methods, and only that: a plain local rename with every use updated, including the `< 100000000` guard after the loop in `Source_Read_Command`. Swapping the spin for a Stopwatch, or using the port's ReadTimeout, is tempting. But either would change timing and behaviour, and that belongs in its own change. The limit, the thresholds, and the difference between the two methods stay exactly as they are; `Source_Set_Command` still reads whatever arrived even after the count runs out. There is nothing new to test. It is enough that the project builds and the existing serial tests behave the same.